Several test expectations around device data-source tags need to match how the services should behave. When a tag import file is present but unreadable, the caller gets a warning notification; it should be an error, because nothing was imported. The device-to-tag list should show each link with only its own extend-property values, never values merged from other links. The detail property list should not list extend-property templates that have no property model. These matter because users act on these notifications and lists. The tests should pin each behaviour down.

Today `File_job_notifies_the_caller` expects `NotificationSeverity.Warn` for the "broken" root, so the file job probably reports that case as a warning. A file that cannot be parsed leaves the user with nothing imported, the same as a missing one. It should be reported as an error. I am changing the expectation to `NotificationSeverity.Error`. The job code that picks the severity still needs a look so it sends Error for this case.

The link test updates `links[1]` with `Range("blue")` and then asserts that `GetDeviceToDataSourceTagListAsync` returns a single item whose `ExtendPropertyTags` hold both "blue" and "red". That encodes values from two links being piled onto one item. What I want is one item per link, each carrying exactly its own tag. So the assertion becomes: across the items, each has a single tag, and the ordered values are "blue" and "red". The `.Single()` on each item's tags also catches any leftover merging. I am keeping the comparison ordered rather than tying it to item positions, because the list order is not what this test is about. The related paging work in `DeviceAppService` adds an explicit order by property id and then tag id before Skip/Take, so pages neither repeat nor skip rows.

For `GetDetailDevicePropertyListToDataSourceTag` the test only covers random model ids. The uncovered edge case is an `ExtendPropertyTemplate` stored under the data-source-tag foreign table but with no property model. I build one with a null model id and an entity id of "Tag|" plus the device id. `ForeignTableName` is probably not settable from outside, so I set it by reflection to `DeviceDataSourceTagConsts.FT_TABLE_NAME`. Then I insert it through `IExtendPropertyTemplateRepository` and call the method with an empty input. The result must be empty: such a template should neither show up nor break the query. This needs a using for `Jalrinix.ExtendPropertyManagement.ExtendProperties`. The service side probably has to skip templates with no model when it builds the list; I still need to check.

Other tests change alongside this. The early-warning test checks that a history property with no reading substitutes "0", not an empty gap. The extend-property test checks that updating with carried-over extra properties still stores the new `DataSourceTagId`. The existing `UserFriendlyException` checks at the end stay as they are.